In the tank-drawing code, the variable holding the fill fraction (current value over max value) is named as if it were a lid size, and the middle-height line carries a needless cast. Both make the drawing logic harder to follow. I want it readable, with identical rendering.

Right now `lidsize` is set to `currentvalue / maxvalue`. The comment just above it already calls this the fraction of the tank that is full. The name clashes with the real lid-related value nearby, `lidheight = 3`, so anyone reading the code could think the two are connected. Renaming it to `ratio` matches what it holds and what the comment says. Its use in the `middle.Height` calculation is the only other reference here, so it has to be renamed there too. I should still search the rest of the method for any other `lidsize` use before compiling.

On the same line, `(int)Convert.ToInt16(...)` casts a short to int. Assigning to the int `Height` already widens it implicitly, so I can drop the cast. I keep `Convert.ToInt16` itself so the rounding and overflow behaviour stays exactly as it is. Nothing about drawing should change. A check only needs to confirm that a few fill levels, such as empty, a quarter and full, render the same as before.